The end-of-level script is harder to read than it should be. A private integer field has a meaningless name even though it guards the one-time rocket launch. The death check compares against a throwaway local boolean and carries an explanatory comment to make up for it. Clean this up so intent is obvious, with behaviour unchanged.

In EndOfLevel, the private int `temp` starts at 0. Once the rocket branch runs, it is set to 1 so that `WaitAndFly` is started only once, even though OnGUI fires many times. The name says nothing about that. OnGUI also declares `bool x = true` on every call just to write `PlayerDied == x && !CheckPoint`, and an inline comment explains that this means `PlayerDied == true`. That is noise wrapped around a plain boolean test.

I'll rename `temp` to `rocketLaunched` and update the existing comment that explains the guard. I'll drop the local `x` and test `PlayerDied && !CheckPoint` directly, which also lets the apologetic comment go. I'm keeping the field as an int rather than turning it into a bool, because that keeps this a pure rename with identical 0/1 semantics. The field is private, so no other file can refer to it, and `x` was local. Nothing else needs to change. The pause-menu path still sets `Time.timeScale = 0` as before. A test, if any, should confirm that reaching the rocket state repeatedly starts the coroutine once, and that the death menu shows only when PlayerDied is true and CheckPoint is false.